The focus-restore handler for the drop-down is hard to read. Its parameters carry throwaway names, and its comments call maskedTextBox a search box when it is the birthday field. I want clear names and accurate comments so later readers are not misled. Behaviour must not change.

RestoreMaskedTextBoxFocus is wired to a ToolStripDropDown's Closed event. When the drop-down closes, it calls maskedTextBox.Focus(), but only if the control is not already focused, which avoids a needless focus change. The logic is fine. The problems are naming and comments. The parameters are called a and _, unlike the conventional sender and e used elsewhere. Both the German and English comments describe maskedTextBox as the search box, but it is the birthday field. A reader could easily think the handler touches a search control.

I will rename the parameters to sender and e. Neither is used, so the discard name is not needed. I will fix both comments to say birthday field or box. This is part of a wider pass that renames terse locals like g and ofrm and corrects stale doc text, so I am keeping to names and comments only. The event subscription binds by method name, so it stays valid. There is nothing to test beyond the project still building.